The retention and trash enums in the shared contracts now use shorter member names, and the folder-cleanup command that reads retention settings and publishes cleanup candidates still refers to the old ones. These include the "…Cleaning" period names, the "NotEnabled" members, the "WeekDays" notify period and the user-trash directory type, so the command no longer builds. The command should use the current names and behave exactly as before: the same default retention of one month, the same handling of disabled settings, the same expiration and notification dates, and the same set of trash folders scanned.

The command reads its batch size and two default retention periods from its settings. When "defaultTrashRetentionPeriod" or "defaultGlobalTrashRetentionPeriod" is missing, the period falls back to one month. It drops any setting whose retention period is the disabled value before it loads directories. It also builds a dictionary of customer-wide templates for the user-trash directory type, keeping entries with DirectoryId 0, grouping them by OwnerId and taking the first of each group. It then walks trash directories with a positive OwnerId in chunks of at least one. For a directory with no matching setting, it builds a fallback with the default period and notifications turned off. PublishIfEnabled returns early for a disabled period. Otherwise it turns the period into an expiration date: WeekDays or TwoWeekDays days back, or one, two or three months back. It adds a CleanupCandidate, and unless notifications are off, it computes a notification date, for example five or seven days after expiration.

None of this logic needs to change. The only problem is that the enum members it names have been renamed in the contracts. ClearDirectoryPeriods now has None, Week, TwoWeeks, Month, TwoMonths and ThreeMonths. ClearDirectoryNotifyPeriods now has None and Week. DirectoryType uses Trash for what this code called UserTrash. The same kind of renaming is happening across the server, for project activity types and entity types, so this is one file in a wider sweep.

The code suggests another route: keep the old names alive as aliases with the same underlying values, and leave this file untouched. I don't want that. Two names for one value would hang around indefinitely. A switch that listed both would fail to compile on duplicate case labels. New code could pick either name, and the contracts would be harder to read. A straight rename of every reference here is mechanical and keeps this command in line with the rest of the sweep.

The risk lies in whatever depends on the names rather than the numeric values. GetPeriodSetting reads the default periods from handler settings. If it parses by member name, a configuration that still says "MonthCleaning" would now fail to parse and quietly fall back to the default. That still needs a look, along with any stored or transported data that carries these enums as strings. I'm also assuming the renamed members keep their numeric values. If the "None" members are not still the zero or disabled value they were, the filter and the early returns would change meaning, so I'll check the enum definitions before relying on it.

Beyond this file, the repositories' GetCustomerSettings and Get overloads take a DirectoryType, and they should behave the same with Trash as they did with UserTrash. Any other callers of these enums in the solution also have to move to the new names for the build to pass. The project activity and entity-type renames elsewhere are part of the same effort but don't touch this command.

Tests should pin the behaviour down so the rename can't hide a semantic slip:
- each retention period maps to the same expiration offset as before;
- a setting whose retention is None is never published;
- a directory without settings gets the one-month fallback with no notification;
- a notify period of Week produces a notification date seven days after expiration;
- only trash directories with a positive OwnerId are picked up, and a customer's template with DirectoryId 0 is the one that applies.